Several data-access helpers, DajNrKol among them, wrap a single database call in try/catch blocks that only rethrow. That adds noise and makes the code harder to read. The helpers should read plainly and keep exactly the same results and exception behaviour.

DajNrKol runs one scalar query through baza.PolDajInt. The query is COALESCE(MAX(NrKol), 0) over XFirmaCechyKoresp, filtered by OkresO, SySlow and SyPodm, and the method adds 1 to the result. The call sits inside a try whose catch does nothing but a bare throw. A bare throw rethrows the same exception and keeps its stack trace, so the wrapper changes nothing about behaviour. It only adds nesting. Removing it is the honest fix. Logging or wrapping the exception would change what callers see, and that is not the aim.

I keep the existing comments, including the note that concurrent callers can get the same number, and fold the comment inside the catch into the main comment as "a database fault is passed on to the caller." The empty-firm case still yields 1. Parameter types and lengths stay as they are. The same pattern shows up in other helpers such as DajLiczbeSegmentow, DajNrDef and DajNastLpGrupy, so I clean them up the same way. A test should pin down that the result is 1 when there are no rows, MAX+1 otherwise, and that a database exception still reaches the caller.